Test code has to cast signal service objects to IExtensionProviderServices before it can call SetExtensionData. That cast is noisy and easy to get wrong. Setting extension data should work directly on the services returned for a signal, so tests and callers read cleanly.

Today the tests that attach extension data to a signal write ((IExtensionProviderServices)services).SetExtensionData(...). They also import the SimExtServices namespace only to make that cast compile. This probably means the signal services type returned from the provider (GetInSignalServices and the like) implements IExtensionProviderServices explicitly or does not expose it on its public surface. So SetExtensionData is reachable only through the interface. The fix belongs on the services side: the returned type should expose SetExtensionData directly, most likely by having its interface extend IExtensionProviderServices. A helper in the tests would only hide the cast.

Once that holds, the casts in this test and in the other test that calls GetInSignalServices(signal) go away. This file's using for SimExtServices is no longer needed. I still need to check whether other signal kinds (out, binary) get the same surface, and whether any implementation binds SetExtensionData explicitly. The existing tests should pin down that the extension data set without a cast is the data later read back through GetExtensionDataDictionaryServices.